In the settings screen, the two Runtec CNPJ fields, for carrier and for customer, mask what is typed as if it were a password, so nobody can see or check the CNPJ they enter. They should show the text plainly. The form's load routine also has to become awaitable so that importing a configuration file waits for the form to finish refilling before the success message appears.

In the designer code, txtRuntecCNPJTransportadora and txtRuntecCNPJCliente both set UseSystemPasswordChar to true. A CNPJ is an identifier the user needs to read back, not a secret. The other textbox settings I can see there, such as Visible = false and the sizes, have nothing to do with the masking, so I only change that one property on each field. The form's Load is wired with new EventHandler(this.FormConfig_Load). I am changing FormConfig_Load from async void to async Task so that picImportConfig_Click can await it. Once it returns Task, it no longer matches EventHandler, so the designer wiring has to become a lambda, async (s, e) => await this.FormConfig_Load(s, e). The handler itself stays async void, which is fine for an event.

The designer can rewrite InitializeComponent, so this lambda is fragile. Wiring it in the constructor would be sturdier, but I am keeping it in place to stay close to the existing code. Because the load can now run again on import, it should clear the grids first so rows are not duplicated. A test should check that both CNPJ boxes show their text in clear. It should also check that importing a config fills the grids without duplicate rows, and that the success message comes only after loading has finished.